The leader's list of tasks given does not render its task rows the way the other task-list pages should. Each row needs the task's content with tap-to-expand, dates, people, report, return reason, files and approval state. It also needs the leader's buttons: options, plus approve and return while a report is pending. All task-list pages should share this row so they stay consistent.

Today this page carries a constructor that only calls InitializeComponent and a XamlCompilation attribute, although the page builds its whole layout in code. It has no row template of its own. The sibling pages (the TP list, the follow-up list, GiaoViecListView) are moving to one shared row builder in CustomCell.ListItemTemplate. That builder takes the page, the list, and a kind that picks which buttons to show. For this page the kind is "TT": options, with approve and return in a group whose visibility comes from CheckTinhTrangGiaoViecConverter on TinhTrangID, and no report or delegate buttons. I add the listGiaoViec and TextNoiDung fields, matching the TP page, and a LoadItemTemplate method that builds the loader with kind "TT".

The loader takes its ListView from parentValues with OfType<ListView>().First(). That read happens each time the template is loaded. So listGiaoViec must be assigned before any row is created, or the call throws. I still need to confirm that the code-built InitializeComponent assigns it and sets ItemTemplate from LoadItemTemplate. I also need to confirm that removing the constructor still leaves a path that calls InitializeComponent. The page is no longer XAML-compiled, so the attribute and the System.Linq and Xaml usings can go. A test should check that a TT row shows options, and shows approve and return only when a report is pending. It should also check that every button runs the list BindingContext's command with the row's task.